The sniper HUD scripts carry needless noise: explicit casts on cloned objects and a roundabout quaternion copy with a stray semicolon. The code should be tidied so the same objects are created and the same behaviour results, with less clutter and fewer compiler hints.

In SniperGUIInteraction, the loop that tops up bulletSprites clones bulletSprite and emptyBulletSprite through UnityEngine.Object.Instantiate and then casts each result to GameObject. Those fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast is redundant. Removing it leaves the var types the same, so SetActive, the transform parenting, and adding to bulletSprites and its empty counterpart all keep working. I prefer dropping the cast over spelling out Instantiate<GameObject>, because inference already picks the right overload. I still need to confirm the field declarations, because if either field were typed as a plain Object, removing the cast would stop those calls from compiling.

The same cleanup fits GenerateSprite in SniperHUDTargetObject. In SniperCameraShake, I can assign OriginalRot directly instead of rebuilding an identical Quaternion, and that removes the double semicolon too. Nothing behavioural changes, so a compile plus a quick HUD check is enough.